Several local variables in the maintenance and install-guard helpers have names that are cryptic or misleading. The Inno uninstaller path is called `u`, the quoting builder is `b`, a loop over ancestor directories is named `queue`, and `jobParent` actually holds the job directory itself rather than its parent. These names make the path-validation and update-handoff code harder to review and easy to misread. It matters because the directory-ancestry checks are easy to get wrong. Rename them so each name says what it holds, with no change in behaviour.

Right now `ObneRelMaintenance` handles `--uninstall`. It builds the path to `uninstall\unins000.exe` under the install root and stores it in `u`. It checks that this file and `bread-dog-install.json` exist, and later passes `u` to `ProcessStartInfo`. The name tells a reader nothing. Calling it `innoUninstaller` makes the existence check and the launch line read as what they are. Both uses are in the same method, so both have to change together.

In `InstallGuard.Quote`, the `StringBuilder` is `b`. The method applies the usual argv escaping: it counts backslashes, doubles them plus one before a quote, and doubles trailing ones before the closing quote. A single letter for the buffer isn't terrible, but `builder` reads better next to `slashes` and `character`. All six references have to move together, or it won't compile.

In `SafeRoot`, the loop walks from the root up through `Parent` and rejects any existing directory that has the `ReparsePoint` attribute. The loop variable is named `queue`, which suggests a breadth-first queue where none exists. It is just the current directory in a walk up the ancestry, so `directory` is the honest name. The condition and bounds stay exactly the same. It only runs while the variable is non-null, and the null `Parent` of a drive root still ends it.

The most misleading one is `jobParent` in `PrepareUpdate`. It is set to `Path.GetDirectoryName(Path.GetFullPath(request))`, which is the directory that contains `request.json`. That is the job directory, the one whose name must be 32 hex characters. Its parent is `handoff`, and the code checks that through `job.Parent.Name` and `Path.GetDirectoryName(jobParent)`. A reader who sees `jobParent` compared against "handoff" via `GetDirectoryName` could easily think a level is being skipped. The same goes for the two nested `GetDirectoryName` calls used to find the `updates` folder for `packages`. Renaming it to `jobDirectory` makes the levels line up: job directory, then `handoff`, then `updates`. It also makes clear that `UpdateReady`, the `control` file and `result.json` all live inside the job directory. I keep the existing `job` DirectoryInfo name, since it already describes the right thing. I could rename `job` instead and drop the string variable, but that would mean changing how the checks are written, not just their names.

I'm leaving the other short names as they are: `h` and `s` in `Hash`, `fields`, `parent`, `update`. They are either conventional or already clear, and I want the change to stay purely about names. Every occurrence of each renamed local is inside its own method, including the catch block in `PrepareUpdate` that calls `UpdateReady(jobDirectory, false)`. No other file should need touching, though I'll still do a quick search for any stray reference.

There is no behaviour to test beyond what exists today. The existing checks should still pass unchanged. A test for `Quote` should still get the same escaping for embedded quotes and trailing backslashes. `SafeRoot` should still reject a root with a reparse-point ancestor and reject a drive root. `PrepareUpdate` should still return 3 when the job name isn't 32 lowercase hex characters or the `handoff`/`updates`/`ObneRelClient` chain is wrong, and it should write `result.json` into the job directory.